The PDF dictionary readers throughout the font and annotation code call three typed lookup helpers (UncheckConfig, AddSolution and OpenBuilder), and their names say nothing about what they do. Each one reads a key and returns a string, a number or an integer, or the given default if the key is missing. The same code already uses a well-named string accessor on the same dictionaries, so the mix is confusing and readers mistake these calls for side effects. All callers should use descriptive, consistent accessor names. Every returned value and default must stay exactly the same.

In this font class, the code reads dictionary entries through three helpers on the COS dictionary type. UncheckConfig("/BaseFont", "/") returns a name with its leading slash, which is why the call sites add Substring(1). AddSolution("/Ascent", -1.0) returns a double with a default. OpenBuilder("/FirstChar", 0) returns an int with a default. They are used for the font name fallback, the subset-tag stripping on /BaseFont, the ascent lookup that falls back to /CapHeight and then to 750.0, the TrueType check on /Subtype, the font descriptor metrics, and the starting code for the /Widths ranges.

The problem is only the naming. None of these names hints at "get this key's value as a string, number or int". Neighbouring code already calls font.GetKeyValueAsString(PdfNames.Subtype, "") on the very same dictionary, one line after a font.UncheckConfig("/BaseFont", ""). Arrays already have GetElementAsNumber. So the dictionary side should follow the same pattern: GetKeyValueAsString, GetKeyValueAsNumber and GetKeyValueAsInt. I could add these as thin wrappers and leave the old names in place, but then both spellings would live side by side indefinitely. The cleaner route is to move every caller to the descriptive names. That means this file, the other font metrics readers, the 3D animation style and the sound/file annotation accessors, plus any other callers a search turns up. Whether the old names are then removed or kept for a while needs a check on who else depends on them.

Behaviour must not move at all, so I need to be exact about defaults and types. The "/" default before Substring(1) has to survive, because it turns a missing /BaseFont or /FontName into an empty string instead of throwing. The "" default for /BaseFont in the non-subset branch is fine, since that path only calls IndexOf("+"). The -1.0 sentinel for /Ascent and /CapHeight drives the fallback to 750.0, and the null-conditional with ?? -1.0 stays as it is. /FirstChar keeps its default of 0. In the other readers, /LastChar keeps 255, /DW keeps 1000, and /TM keeps 1.0. Some call sites pass an int literal like 0 to the number accessor. That should still bind to the double overload, but I want to confirm that GetKeyValueAsNumber and GetKeyValueAsInt have distinct names, so a literal never silently picks the int version and truncates.

The integer reads matter: /FirstChar sets the first code of the one-code ranges built from /Widths. With /FirstChar 32 and three widths, those are (32,32,w0), (33,33,w1), (34,34,w2). If the int accessor behaved differently from OpenBuilder, for example in how it rounds a real-valued entry, those ranges would shift. So the int accessor has to keep exactly what the old one did.

Comments elsewhere that mention the old helper by name, such as the note about the name keeping its leading slash, probably deserve a look so they don't point readers at a method they can no longer find easily.

For tests, I want to pin down that each accessor returns the stored value when the key exists and the supplied default when it is missing. For strings, a name keeps its leading slash. For the font specifically: a missing /BaseFont yields an empty name, and a subset tag before "+" is stripped. A missing /Ascent falls back to /CapHeight and then to 750. /Subtype /TrueType is detected. The descriptor metrics default to zero. /FirstChar with a short /Widths array produces the expected per-code triples. Similar checks on PlayCount, TimeMultiplier and the sound rate and channel defaults would cover the annotation callers.